Two behaviours of the song book have no test coverage. First, clicking in the empty area of the song list below the last entry should select nothing and open no song. Second, input where a chord line, a "!" remark and a "Припев:" label follow each other should put each on its own line with the right markup. Both need regression tests so later changes cannot quietly break them.

The navigation test opens the "Народные" folder, checks that the list holds exactly ".." and "Берёза", and then opens "Берёза" and checks the view. Nothing checks what a click on empty space does. A plain list box can react to a click below its items, probably by picking the nearest or last item, and here that would open a song by accident. I will get the `OwnerDrawnListBox` named "listBox" and send `OnMouseDown` and `OnMouseUp` through the existing `Call` helper, at a y of `ItemHeight * 3`. With only two entries, that point is below the last item. The test then expects `SelectedIndex` to be -1 and the view to stay hidden. Doing this before the existing `Open(form, "Берёза")` also shows that normal opening still works afterwards.

For formatting, the existing theory covers each kind of line on its own but not several kinds in sequence. I will add an InlineData case to that same theory rather than write a new test. It mixes a chord line, a "!" remark and a "Припев:" label, and expects "{C:Am}", "{K:тихо}", "{K:Припев:}" and "Люли" joined by "\r\n". This checks that line breaks are not lost or doubled where the kinds change.